View states that toggle a child object's visibility do not work. A state that records a GameObject's m_IsActive should show or hide that child when it is switched into. It should happen at once, even during a timed switch, so panels appear and disappear as authored.

Today the property handler resolves the target from property.P, through transform.Find or the controller's own transform, and returns early if nothing is found. Otherwise it goes on to the general path, with component lookup, tweening and SetValue. A GameObject is not a component, and m_IsActive is a flag, not a value that can be tweened. So a property with C set to "UnityEngine.GameObject" (or the short "GameObject") and PCN set to "m_IsActive" has no proper handling. I could add it to the subclass hooks or the tween code, but being active is a boolean and cannot be blended. It belongs in the base class, right after the target is found, and should return before any tween is considered.

I treat O.x as the flag. Anything not within float.Epsilon of zero counts as active, so 1 shows the child and 0 hides it. I accept both spellings of the type name. I also extend the class summary to note the rule. A test should build a controller with a "details" child and switch into a Hidden state and then a Shown state with a nonzero time. It should assert that activeSelf changes immediately each time.